In TulController, the touch-hold handling and the button hit filter use vague local names such as `normalized`, `x` and `raycastHit`. This makes the drag-to-rotate logic harder to read. The code should be clearer to maintain, with no change in behavior.

In the Hold branch, the controller measures touchDeltaDist from firstPrePos. It normalizes the delta between the current touch position and prePos into a local called `normalized`. It then remaps the distance from 0–500 onto −20 to 52 and stores that in a temporary `x`, and copies `x` straight into JjikgaeStickRot. The isRotaing flag is set when the direction's y is below zero. The names say nothing about intent: `normalized` is really the movement direction, and `x` is not an x coordinate at all. I'll rename the direction to `moveDir` and assign the Remap result directly to JjikgaeStickRot, dropping the pointless temporary.

ButtonTouchFilter's out variable becomes `hit`, since the longer name adds nothing. I'll leave the misspelled isRotaing field alone for now, because it may be referenced from other places that would need checking first. This is a pure rename. The values, the comparison `< 0f`, and the Remap bounds stay identical, so a test would only need to confirm that the stick rotation and the rotating flag react to drags exactly as before.